The card note form still refers to entities by names that start with "PELVETEC." in its queries, filters, list forms and description lookups. Those names no longer match the entity model, which uses the "AKUZ." prefix, so the form breaks or quietly misbehaves: the registered-message filter, VIMIS profile counting, sign-role picking, the registration result list, cloning from an ambulance card and finding linked certificates or events. Every entity name the form uses should resolve under the current prefix, so the form behaves as it did before the rename.

This form names entities with string literals in many places. It sets EntityName on CriterionChildExists filters for EMDR_MESSAGE, POST_SIGN_ROLE, CDA_DEATH_SERTIFICATE and CDA_DEATH_CERTIFICATE_V5. It builds Query objects for PRINT_DEATH_CERTIFICATE_FORM, EMERGENCY_EVENT, ONK_ANATOMICAL_EXAMINATION_PROTOCOL and BIRTH_CERTIFICATE. It runs a QueryValue on EMDR_DOC_TYPE and passes an Entity string to the registration result list form. It also hands names to GetEhrRusRefBookIDProcess.Run, GetEhrProcess.GetEhrs and ObjectDescriptionHelper.CurrentSet.GetObjectDescription. Every one of these literals begins with "PELVETEC.", while the related client code already uses AKUZ.Entities types, so the strings and the model no longer agree.

The failures come in two kinds. Lookups by name, such as GetObjectDescription, the Query constructors and the ref-book ID process, probably throw or return nothing. That breaks the trigger point restriction, the neonatal screening document creation and the certificate and event lookups. Plain string comparisons fail silently instead. When fieldAttrDesc.Owner.Name is compared with the birth certificate name, the check is always unequal, so the fields in fieldNamesForReset are no longer protected for that entity. When the ConvertionFromEntity EntityID is compared with the AMBULANCE_CARD index, the branch that clones the ambulance card as the medical document cannot behave as intended. The silent cases worry me most because nothing reports them.

The fix is to change the prefix on each literal to "AKUZ." and leave the rest of the name alone. I am not changing the namespace declaration of this file, which still reads PELVETEC.Client. That is a separate question from which entity names resolve at runtime, and it needs its own look. I could introduce a shared prefix constant or derive names from the entity classes. The other client files being updated alongside, including the ambulance card process keys, the payment GetInstance calls and the ref-book pickers, use plain literals too. Keeping literals makes this a uniform, reviewable rename and avoids a design change spread across the codebase.

The entity part of each name must stay byte-for-byte identical. That includes the odd spellings CDA_BIRTH_SERTIFICATE, CDA_DEATH_SERTIFICATE and CDA_PREVIOUSLY_OCCURING_COMLICATIONS, since those are the registered names and correcting them would break resolution again. The second argument of the ref-book and GetEhrs calls, such as "EhrRusBm5l74bot3" and "EhrRusS2DLJAP3QT", is an attribute or EHR entity name, not a prefixed entity, so it stays as it is. Names already under "EHR." are not touched.

Other parts of the project carry the same stale prefix: process keys, DefineCommands checks, GEN_NUMBERS formats and GetInstance calls. Those are being changed in the same sweep. Once I am done, I should search the whole solution for any remaining "PELVETEC." entity literal, including XML or configuration that names entities, because one missed string in an equality check would fail quietly.

Tests should cover both kinds of failure. For the lookups, opening the card note form should list only target associations that have a Registered EMDR message. The VIMIS profile query should return values for a known document type. Creating a neonatal screening document should resolve its description index, and the death certificate, hospital epicrisis and pathology protocol lookups should return their linked records. For the silent comparisons, cloning a birth certificate note should keep the fields in fieldNamesForReset, and cloning from an ambulance card template should take the AmbulanceCard clone branch.